The report-settings views in the accounting module no longer build against the reporting model. The model's report-type enumerations and some related members have been renamed, such as the Solmerex list types, the report category, the account-print sort values and the Stamm list types. The views still use the old names. The Solmerex settings view should compile again and behave as before. It should pick the same tab, reserve the same extra height and enable the same filters for the umbuchung list, the account print and the complete BWA overview. Until it does, the rechnungswesen reports cannot be configured at all.

The Solmerex settings view branches on ReportSolmerexTypes in three places. The height switch returns 150 for the umbuchung list, 250 for the account print and 220 for the complete BWA overview. The binding routine sets the matching binding source to ListeUmb, ListeKtoDruck or ListeBwaKomp and selects the page. The enable/visibility routine greys out the Kostenstelle and Kostenträger filters once a selection text is entered. All three refer to UmbuchungsListe, KontenDruck and BwaKomplett. In the model these members are now Umbuchungsliste, Kontendruck and BWAKomplettuebersicht, so every reference breaks the build.

Two other references break the same way. The load routine passes ReportTypes.KontenUndKostenstellen to baseReportControl.LoadAndDisplay, and that category is now ReportTypes.Kostenstellen. The account-print routine enables ktoDruckListeKontensummenChk only when ListeKtoDruck.SortValue equals KtoDruckListeSortValues.Konto, and that member is now KontoGegenkonto. The fix is to point each reference at the new name and change nothing else. The return values, the bound lists, the tab selection and the filter logic all stay as they are.

I am choosing a plain rename over the alternatives the code might suggest. One alternative is to keep the old names alive as obsolete aliases in the enums. That would make the views compile again, but it would leave two spellings for the same report type, and these values are probably persisted with report settings, so aliases invite confusion. Another alternative is to rewrite the switch and the if-chains into a lookup keyed on the type. That is an unrelated refactor and makes the change harder to check. A mechanical rename keeps every branch identical, so the work reduces to checking that each new name means exactly what the old one did.

The equivalence is where the risk sits. BWAKomplettuebersicht is clearly the same report under a longer name. ReportTypes.Kostenstellen and KontoGegenkonto need more care. I still need to confirm in the model that Kostenstellen is the category that previously held these Solmerex lists, and not a narrower category that would make LoadAndDisplay offer a different set of reports. I also need to confirm that KontoGegenkonto is the renamed account sort and not a separate sort that sits next to a plain Konto entry. If it were separate, the account-totals checkbox would be enabled for a different sort order than the comment "sorted by account" describes. The None path and the null checks on settings and report are untouched, so the empty page still appears in those cases.

The same renames reach the Stamm settings view. Its list types become Sachkonten, Kreditoren, Debitoren, Kostenstellen, Kostentraeger, Kostenstellengruppen and Kostentraegergruppen. GetKontenplaene now takes an argument, and passing null probably keeps the old unfiltered behaviour. The account filter's Init now takes an array of KontenTypen, so the single type has to be wrapped. I need to search the rest of the solution for the old enum names, including designer files and any string-based mapping or saved settings. Persisted names would not fail the build, but they would quietly break loading.

A test should fix the observable behaviour for each Solmerex type. It should check the extra height of 150, 250 and 220, that the right tab and data source are selected, and that None selects the empty page. It should check that entering a selection text disables the matching filter. It should also check that the Kontensummen checkbox is enabled only while the account-print list is sorted by KontoGegenkonto, and that the BWA-Gliederung and Kontenauswahl panels appear only for their own KontenChoice.